When a saved game is loaded, each empire ends up with its starting fleets as well as the fleets read from the save. A loaded game should hold only the fleets it was saved with. Newly launched games should still get their starting fleets.

Today ReadPendingGame reads a pending save into the game being launched. That covers its turn, empires and star systems. It returns nothing, and it quietly does nothing when no save is pending. The launcher always calls CreateStartingFleets afterwards. Now that Garrison serializes its GUID, name, node, empire index and ships, fleets come back through the empire data. Private constructors on Fleet and Hangar let the serializer build them. So a loaded game would gain a second, fresh set of starting fleets.

I'll have ReadPendingGame return true once it has read a save and false when there is none. The launcher keeps that result and skips CreateStartingFleets when a save was read. I'm not adding a separate "is loading" flag on the service, because ReadPendingGame already clears pendingSave, so that state can't be checked later. A test should check two things. A loaded save should keep exactly its saved fleets and ships with their owners. A new game should still get its starting fleets.